The Access data layer's Token_Distribute code reports results as bare numbers: 0 for success, 102 when no row was inserted, 101 for any database exception. Callers compare against a literal 0. That makes the meaning of each code hard to read and easy to get out of step with the rest of the project. The Get method's first parameter is also misspelled as iEngiedID in its signature and doc comment, and the same typo appears in every database backend. Insert's results should use the project's named error codes, and the parameter should be spelled iEngineID everywhere.

Today Insert(Token_Distribute, OleDbConnection) sets nErrorCode to 0. It switches to 102 when the insert touches zero or fewer rows, and returns 101 from the catch block after logging the exception message. The batch loop above it counts a record as written only when nCode equals 0. The numbers carry meaning only through the Chinese comments next to them. The project already has an ErrorCode enumeration with E_SUCCESS, E_UPDATE_FAILED and E_DB. I will use it, casting to int so Insert's return type and its callers don't change. Switching the return type to the enum would ripple into every caller and other backends, which is more than this cleanup needs. Sibling Access classes use the same `== 0` success check, such as the one inserting DCSHPDATA and the SDToken loop. They should get the same treatment so success checks read consistently.

One thing needs checking before relying on the cast: whether E_SUCCESS, E_UPDATE_FAILED and E_DB actually hold 0, 102 and 101. If they hold other values, anything that persists or displays these codes would change meaning. Code that tests literal numbers elsewhere would also break. Checking against E_SUCCESS only stays correct as long as every caller uses the enum rather than a literal.

The iEngiedID rename is purely cosmetic in C# positional calls. Callers using named arguments would break, so I'll search for any. The Access, MySQL, DB2, Oracle and SQL Server Get overloads all share the typo, so I'll fix their signatures, doc comments and the assignment to the first SQL parameter together. The SQL parameter names themselves, such as @iEngineID and ?iEngineID, are already correct and stay the same. A test should insert a duplicate or invalid row and expect E_DB or E_UPDATE_FAILED, and insert a valid row and expect E_SUCCESS with curWriteSum increasing.